The main form's code is hard to follow because many local variables have meaningless or misleading names. Examples are dd for a parameter record, ttt for a file dialog, strSelectType for what is really a database file path, and DeptUC2 for a department view. Two different navigation handlers both call their view cs, and the map view is called gp_device. Anyone reading the restore, navigation or settings code has to work out what each variable holds. I want these names to say what they hold, so the code can be read and maintained more easily. Behaviour must stay exactly the same.

This is a readability pass over the main form with no change in behaviour. The method that reads the "IsECardTong" setting loads an AttParam into a local called dd. It returns int.Parse of PARAVALUE when the model exists and 0 otherwise. The navigation click handler copies its id argument into a local called index and then switches on that copy, which adds nothing. The restore-database handler holds its OpenFileDialog in ttt and the chosen file in urlName. It also passes a string called strSelectType by ref to DataHelper.GetAccessConnectStringInfo. The result is then compared against the chosen file with Path.GetFullPath, so that variable must be a file path, probably the Access database file the current connection points at, not a "select type".

The view-switching handlers have the same problem. The department handler names its DeptUC instance DeptUC2, which also reads like a type name. The task handler and the statistics handler both use cs, one for GP_TaskUC and one for GP.GP_RecordLog("all"). The GP_MapUC instance is called gp_device even though it is a map view. I plan to rename these to param, dlg, fileName, dbFile, deptUC, gp_task, gp_stat and gp_map. I will also switch directly on id.

I am keeping the change to method-local names. The code also contains oddities at wider scope, such as the enbaled helper and switchover. Renaming those would reach into every handler and possibly other callers, and that belongs in a separate step. The "MDB files (*.bak)" filter label also stays as it is. Users can see it, and the existing comment already notes it. Changing visible text is not a pure rename. The comments about the case-insensitive database type check and the refusal to restore over the current Access file stay where they are and stay accurate under the new names.

The main risk with local renames in C# is a clash with a member of the form. A local named param, dlg, fileName or deptUC would shadow a field or property of the same name. Any later use in the same method that was meant for the member would then bind silently to the local. Before I settle on each name, I need to check the form for members with those names. In the restore handler, the Access and SQL Server branches each declare their own fileName. They sit in separate blocks, so that is fine, just as urlName was before. dbFile keeps its string.Empty start so that the ref call works the same way.

Related files get the same kind of cleanup. Misspelled private methods such as CaclLocation and LoadDaba become CalcLocation and LoadData, and vague names such as the locals num and canOper and the field deptIdNO get descriptive names. Those changes stay inside their own files. The only thing to confirm is that every call site of the renamed private methods is updated in the same step, so the build stays consistent.

Because nothing observable should change, the checks are about keeping behaviour identical. The solution must compile cleanly. Reading "IsECardTong" must still return the parsed value, or 0 when the model is missing. Choosing the database file the current Access connection already uses must still show the SRestoreDBFileWrong warning and return. A valid choice must still store IsRestoreDB as "1" and RestoreDBPath as the selected file. Each navigation entry must still open the same user control, with its menu panel and pnl_dept or pnl_Interlock re-parented as before.